Calls to server operations such as StartTrainingOp in the skill change screen, and similar calls in other screens and managers, should always resolve to the CustomNetwork.Operations classes. Today that depends on a namespace import, which probably risks ambiguous or wrong type resolution as more operation namespaces are imported.

Right now the screen imports CustomNetwork.Operations and calls StartTrainingOp.SendRequest by its short name when TrainingHelper.WillGainSomething says the training will gain something. Other files in the project also import Obravel.Operations.CustomOperations next to CustomNetwork.Operations. The likely problem is that operation classes with the same short names can come from more than one imported namespace. Then the compiler either reports an ambiguity or picks a class that was not intended.

I plan to drop the using directive and write CustomNetwork.Operations.StartTrainingOp at the call site. The same goes for each affected operation call in the other files. A using alias or removing the competing import would also work, but files need both namespaces. A fully qualified name is the most local and explicit fix. I still need to check whether this file uses anything else from CustomNetwork.Operations that would break once the import is gone. The build is the main check, and behavior should stay the same: the same request goes out, and the success callback still logs and builds argValuesPerAttrKey.